The form code that manages record lists reuses vague local names such as "temp", "getrow", "des", "e" and "NewRe" across many methods. The same name stands for a list in one place, a record in another and a data row in a third. That makes removing, copying, pasting and CSV merging harder to read and review. The locals should carry names that say what they hold, used the same way across the file. Behaviour must stay exactly as it is: no change to what the grid shows, what gets stored, or which dialogs appear.

Across the file, "temp" is used as a catch-all local. In NewRecord it is the RecordStructure being built. In RemoveRecord, the copy routine, comboBoxEdit1_SelectedValueChanged and barButtonItem1_ItemClick it is the ListStructure taken from comboBoxEdit1.SelectedItem. In the paste loop it is the record read back through _manager.GetRecord after NewRow. In the CSV merge it is a freshly created record. In the cell-change handler it is a DataRow. Alongside it are "getrow", "des" for the replace dialog, "e" for an ErrorStructure and "NewRe". Because the reader has to work out the type of each "temp" from context every time, the code is harder to follow than it needs to be. Nothing here is a functional bug. The need is purely about readability.

I want each local to say what it holds, with one name per kind of thing. A selected ListStructure becomes list, a grid DataRow becomes row, and a record being built becomes record or newRecord. The re-read record in the paste loop becomes rowRecord, which matches the comment above it about reading back from the table. The dialog becomes replaceBox and the ErrorStructure becomes error. A more thorough reshuffle, such as pulling the repeated "create record, set DataName, CheckRecordInElement, NewRow, add to list" sequence into a helper, is tempting because it shows up three times in the merge method. I am keeping this to renames only, so the change can be checked by eye as behaviour-neutral. Renaming "e" to error also stops that name looking like the event-args parameter that the handlers in this file use.

The main risk with renames in C# is scope collisions, so I have to check each new name against what is already in scope. In the copy routine, "record" is already a local and "list" is new, so they do not conflict. In barButtonItem1_ItemClick I rename NewRe to record and the selected list to list, so I need to confirm that method has no other local called record or list. In the merge method, newRecord is declared once before the switch in the duplicate branch, and separately inside each else block. Those are sibling scopes, as the old "temp" declarations were, so that should compile the same way. I also need to confirm there is no field or property named list, row or error on the form that a bare reference might now shadow in a confusing way. Probably there is none, but it still needs a look.

The merge method's ErrorStructure is currently named e. I should check that this method does not also take an EventArgs parameter called e. If it did, the existing code would not compile, so it probably does not, and error is free there too.

Nothing outside these method bodies needs to change. Every rename is local, and no signatures, fields or the strings passed to _message.GetString are touched. Calls such as OnErrorMessageActive, _manager.NewRow, _manager.GetRecord and CheckElementRange keep their arguments in the same order, just under new local names.

Since behaviour should be identical, a test has to pin down that the observable results have not moved. Removing selected rows should take the matching Guids out of the list. Copying should give records new Guids and range-checked values. Pasting should add the re-read records. A CSV merge should keep its Cancel, Yes, OK, No and Abort outcomes and still raise the error event only when element or data mismatches exist. Adding a row from the toolbar should add one zero-filled record. Existing tests or a manual pass over these paths, plus a clean build, should be enough.